The WMS sources in the Noris.Cyvelin.WMS namespace carry many stale or unresolvable using directives for namespaces they no longer rely on. They clutter the files, add compile dependencies on unrelated assemblies, and can break builds. The files should declare only the imports they actually use.

This file imports a long list of namespaces: ASOL.Framework.Shared, Cyvelin.Srv, Lcs.ServiceGateAdapter, Noris.Data, several Noris.LCS.* namespaces (Base.Tapi, Base.WorkingTypes, Interface, Manufacturing, PrimaryVATDocument events, reservation and working types, WareHouse and WareHouse.Stores), and Noris.WS, Noris.WS.CustomSerializer and Noris.WS.ServiceGate. The code in the namespace probably resolves its types through System, Noris, Noris.LCS.Base, Noris.Repo, Noris.Srv and Noris.Srv.ServiceGate, so I keep those and drop the rest. The same cleanup has to go across the sibling WMS files. In two of them a namespace-style using of Noris.Repo.Classes becomes "using static", which suggests Classes is a type and not a namespace there.

Removing a using can silently change which overload or extension method resolves, or can leave a type unresolved. So I check each file against the compiler and not by eye, and I watch for name clashes between Noris.Srv and the dropped namespaces. No behaviour should change. The test that matters is a clean build of the whole project with no new warnings, and the existing tests should still pass.